The battle tests in BattleTests each read UI label text through their own private helper. It looks up the last live object with a given name and returns its Text component's string. Other test classes probably carry near-identical copies of this helper. That duplication means a fix to how labels are located, for example in how duplicates or inactive objects are handled, has to be repeated in every file, and the copies can drift apart. I want one shared way to read a label's text from the test world, used uniformly by these battle tests.

Right now BattleTests defines a static `text(string name)` that calls `Engine.Live()`, takes the last GameObject whose name matches, and returns `GetComponent<Text>().text`. Almost every assertion in the class goes through it: life, power, coins, enemies, timer, score title, end-screen numbers. The `life()` helper also builds on it, parsing the first token of "LifeText". The class already leans on World for things like `World.start` and `World.find<SceneSetup>()`, so the test-world helpers live there.

The need is consolidation. A label reader is generic test-world plumbing, not battle-specific logic, and a private copy per test class is where drift starts. I'm moving that responsibility onto World as a static `txt`, which is presumably being added or already exists there. Then I can drop the local `text` and import World's statics with `using static World;`, so call sites stay short.

Why `txt` and not keep the name `text`? With `using static World;`, a member called `text` would be awkward next to Unity's `Text` type and the `.text` property used on `amountTxt.text` further down, which makes reading harder. A distinct short name avoids that. I also considered leaving BattleTests' helper as a thin wrapper that forwards to World, but that just keeps a second name for the same thing. The static import is cleaner. Qualifying every call as `World.txt(...)` would work too, but the file has dozens of calls, and the import keeps them readable.

The main edge case is behaviour parity. The old helper used `Last` over live objects, which matters where UI gets rebuilt on replay, as in `playAgain()`, or where several objects share a name. World's `txt` must keep the same "last live match" semantics, or assertions like "200 / 200" after a replay could read a stale label. I need to check World's implementation for that. The other risk is name collisions from the static import. The class keeps its own `shown`, `life`, `waveShips`, `newest`, `shoot`, `touchPlayer` and `restart` helpers. If World exposes any static with a clashing signature, that will be ambiguous or silently shadowed, and I should look at World's public surface before relying on the import. `setup` already calls `World.find` explicitly, which is fine either way.

Beyond this file, the other test classes with their own `text` copies should move to the same shared helper so the duplication actually goes away. Those edits, and World itself, are not part of this change, which touches only BattleTests. Every call site in BattleTests switches mechanically from `text(` to `txt(`, including inside `life()`. No assertion's expected value changes: "100 / 100", "00:05", "3/<color=red>3</color>", " 55" and the rest remain as they are.

For verification, the existing battle tests are the test: they read labels across restarts, end screens and timer ticks, so if they all still pass, the shared helper resolves the same objects as before. It is worth keeping a case where the label is read after `playAgain()`, as in the power restore test expecting "200 / 200" after one second, since that is the case most sensitive to which duplicate gets picked.